When the player is run from the command line, a cloud save made in one run can't be loaded in the next, because the cloud's saved games don't outlast the process. The cloud saves should live in a file beside the prefs file, so that save-then-load works across runs. Also, after a `key` command, the game should advance a little so the key's effect shows up before the next command.

Today Program.Main takes the prefs path from the first argument (defaulting to playerprefs.json), runs Scenes.Setup, loads the prefs and opens TITLE. GooglePlaySavedGamesManager is never told where to keep its data, so saved games are probably only held in memory and are gone at quit. I'll set GooglePlaySavedGamesManager.SavesFile from the prefs path, taking Path.GetFullPath first so a relative path doesn't depend on a later working-directory change, and using Path.ChangeExtension to get the .cloud.json name. The cloud file follows the prefs file instead of having its own argument, so two prefs files in different folders never share one cloud, and no new command-line option is needed. The path has to be set before LoadPrefs and the TITLE start, since auto-login may touch saves at start. I'll update the header comment to match.

The `key` case only queues the key. Any follow-up (for example, clearing the device with Alpha0) needs frames to run, so I'll call Engine.Run(0.25f) after it, the way `wait` already runs the engine. A test should run Program.Main twice on one temp prefs file: save in the first run, clear with `key Alpha0` and load in the second, then check that coins, bests and stars come back and that the coins are written to the prefs file.